The menu and splash scene builders share the partial Scenes class with the other scene-building code. Their private helpers, one for a bare picture and one for a full-screen fader, have very generic names. Other parts of the class probably use the same names, or soon will, which risks duplicate-member compile errors or calls reaching the wrong helper. I want these two helpers renamed so it is obvious they belong to the menu code and cannot clash with anything else in the class. The splash and menu scenes must build exactly as they do now.

Right now this part of the partial Scenes class defines two private static helpers. Quad makes a GameObject through Obj, sets its localScale, adds a MeshRenderer, and per its summary gives it its own blank material and no collider. NewFader makes a "Fader" object at (1,1,1), scaled (2,2,1), carrying a Fader component in the given colour. The splash scene uses NewFader for splashControl.bgFader with half-transparent black. The main menu uses NewFader for m.bgFade and Quad for many pictures: the scroller slides, the credits frame, the checkbox and radio-button ticks, the slider bar, the stripe, the games background plane and the medal.

The trouble comes from the class being partial. Every file that adds to Scenes shares one member space. A second private static Quad or NewFader with the same parameter list anywhere in the class is a duplicate-member error. Names as plain as these are the first ones another scene file will reach for, and probably already has. Even an overload that compiles would leave it unclear which picture helper a call site gets. That matters because this one promises no collider and a private material, and a game-scene version might not.

Merging the two into one shared helper is not something I want to do yet. The menu's pictures depend on their exact behaviour. planoBGGames has its sharedMaterial colour set directly, which only works if each renderer has its own material. The ticks and frames must not take clicks meant for the GUI cubes behind them. Moving them into a nested class would add qualifiers at every call for no gain. So I rename them in place, to names that say they belong to the menu, and leave the bodies alone.

The risk is missing a call site. Every use in this file must move with the rename: the scroller's slide, "quadro", both "marca" ticks, "barra", "Faixa", "planoBGGames", "medalha", and the fader calls in SceneSplash and the menu. Anything outside this file that calls the old names and meant these versions still needs a look. Once the old names are gone here, such a call would either fail to compile or quietly bind to another file's helper of the same name. That second case is the one to hunt for, since the compiler would not flag it.

The argument lists, positions, scales and parents at each call stay as they are. So the object names and layout in both scenes should stay the same, and no other member of this file needs changing.

To check it, first make sure the whole project compiles with all the scene files together. Then build the splash scene and confirm the fader is black at alpha 0.5. Build the menu and confirm the same named objects appear under the same parents. The pictures should have renderers but no colliders. Setting the background plane's colour should change only that plane, not the stripe or the medal.